Inside namespace Pelvedor, unqualified references such as Android.Content.Context or Android.Support.V4.App.FragmentActivity can fail to resolve, or resolve to the wrong thing, if a nested Android namespace is in scope. Make every platform reference resolve unambiguously to the real Android SDK, so the build stays correct however namespaces evolve.

In this file the AudioManager getter calls _context.GetSystemService with Android.Content.Context.AudioService. The confirmation path casts ActivityTracker.Current.Activity to Android.Support.V4.App.FragmentActivity. C# resolves a leading Android identifier by searching outward from the enclosing namespace. So if Pelvedor, or a namespace it imports, ever contains an Android member, these names bind there instead of to the platform. Elsewhere the project already writes global::Android in using directives and some signatures, so the code base is inconsistent.

I could rename any conflicting namespace or add using aliases. Prefixing with global:: is the smallest fix that cannot drift, and it matches what the code already does. The same sweep has to cover the other files that still use bare Android references: using directives, catch clauses, switch case labels and object creation. Behaviour should not change. The check is that the project compiles cleanly, and that it still compiles with an Android namespace declared under Pelvedor.